Several private identifiers in the settings configuration bag are misspelled. In the download settings, the backing field for the LN3 progress timeout is spelled "Temeout" instead of "Timeout". In the general settings, a local holding the default site identifier is spelled "Difault". These typos make the code harder to search and read, and they don't match the correctly spelled registry value names and defaults they sit next to. The identifiers should be spelled correctly. Behaviour, registry names and default values must stay exactly as they are.

In the download settings class, the field `_ln3ProgressTemeoutSeconds` is a `DWordSetting`. It is created in the constructor from `RegKeyValueNames.LN3ProgressTimeoutSeconds` and `DownloadSettingsDefaults.LN3ProgressTimeoutSeconds`, and it is registered through `AddSettingToBag`. A property getter and setter then read `DWordValue` from it and write `Value` to it. Only the field's own name is misspelled. The registry key and the default are already spelled right, so grepping for "Timeout" misses this field. The same kind of slip appears in the general settings constructor, where `m_DifaultSiteId` holds the formatted product name plus major version before it is passed into the `StringSetting` for `LocationId`.

I am renaming the field in its declaration, its initialization and both property accessors, and renaming the local at its declaration and its one use. Both names are private or local, so no public surface changes. The property name, the registry value names and the defaults stay as they are, which means stored settings and their callers are unaffected. I'm not touching other odd names nearby, such as the `m_` prefix on locals, because that would mix a style change into a pure spelling fix.

Other files are part of the same cleanup, so I still need a project-wide search for any leftover "Temeout" or "Difault" spellings, including any reflection or string-based lookups of field names. Those would probably not exist for private fields, but it's worth confirming. A test here only needs to pin down that behaviour is unchanged. Setting the LN3 progress timeout through the property and reading it back should return the same value. The default site id should still be the product name followed by the major version, for example "Name 4" for version 4.2.